The caller-identity branch in this view model guards every property access with long, repeated null checks, including a separate check-then-Value step for the connected object type. This makes it hard to read. I want the same client and person lookup, expressed more compactly, with identical behaviour.

Right now each condition first tests Model.CallerIdentity for null. The connected-object case also tests ConnectedObjectType for null before comparing its Value with IdentityType.Client. A null-propagating comparison gives the same truth table. If CallerIdentity is null, the lifted comparison against IdentityType.Client or IdentityType.ClientPerson is false. If ConnectedObjectType has no value, comparing the nullable directly with the enum is also false. When a condition is true, CallerIdentity is non-null, so reading ID or ConnectedObjectID inside the branch stays safe.

I could copy CallerIdentity into a local or use pattern matching. That would avoid re-reading the property, but I prefer the smallest equivalent rewrite. A test should cover four cases: a null identity leaves clientId and personId unset, a Client identity sets clientId, a non-client identity connected to a client sets clientId from ConnectedObjectID, and a ClientPerson identity sets personId. The same cleanup pass also drops a pointless catch-and-rethrow in the settings SaveInner.